Writing a commented record through the blob builder fails when the object was created with the size-only constructor. In that case the comment buffer is never allocated, and nothing enlarges it before a 524-byte comment block is written, so the write or the final trim throws. Comments should be storable no matter which constructor was used, with the comment buffer growing as needed.

When the blob is built, the record-writing path copies a comment block into bufferOfComments through pointerOfComments. It first writes the parameter ID and ticks, then the rest of a block that is numberOfBytesPerComments (524) bytes long. It never checks capacity, so the buffer has to be big enough already. The constructor that takes only a size allocates buffer and sets pointer to 0, but it leaves bufferOfComments unset. The trim step then reads bufferOfComments.Length and fails on the null. The existing comments say only the second constructor and a flagged byte source set it.

I'll make that constructor start with an empty byte array. Before each comment block is written, I'll check whether pointerOfComments plus 524 goes past the length, and if so call IncreaseBlobSizeForComments. That mirrors how the main buffer grows. Pre-sizing the buffer for the worst case in the constructor would waste memory when few records carry comments. I still need to confirm that IncreaseBlobSizeForComments grows by at least 524 bytes from a length of 0. If it does not, a single call would not be enough. A test should build from the size constructor, write several commented records, and check that the trimmed comment buffer is exactly records × 524 bytes. With no comments, the trimmed buffer should be empty.